In the discount table form, the price-range overlap check misses real overlaps. A new range that covers an existing one, starts exactly at its lower bound, or has no upper limit, is let through. Any overlapping range should be rejected with the existing "تداخل محدوده قیمت" error.

Right now the check loops over the grid rows, parses FromAmount and ToAmount for each, and reports an overlap only when nebFrom.Value lies strictly between them. That tests where the new range starts, not whether two intervals intersect. A new range that begins below an existing one and runs past it passes. So does one starting exactly at an existing FromAmount. A zero ToAmount on a row, which here seems to mean "no upper limit", makes the test fail outright. I want the usual interval test instead: overlap when the new start is below the existing end and the new end is above the existing start.

To handle open ends, I treat a zero ToAmount as long.MaxValue. A zero nebTo.Value counts as unbounded, so that side is always true. TryParse leaves zero on a parse failure, which gets the same treatment. That is probably fine, but it is worth a look.

Tests should pin down several cases: containment, a shared start point, ranges touching exactly at a boundary (these stay allowed under strict comparison), and open-ended ranges on either side.